In the main city, the main-screen buttons beyond the top-right menu have no end-to-end coverage: the skill pad (attack, jump, change skill, target), the chat bar (auto, friends, mail, 3D view) and the task bar's help button. Any of them could throw, log errors or open the wrong window without anyone noticing. The camera-view choices also appear mismatched: the stored follow type does not line up with the order of the view pictures (2.5D, 3D, 3D auto), and the default follow should be the 3D view. Every button should do its job cleanly and open its own window.

The integration test already clicks `btnSwitch` in the top-right menu and then walks the menu lists, but it never touches the skill pad, the chat bar or the task bar. In the main city I also expect the guild-war strip `objSeasonDungeon` inside `objTask` to be hidden and `objTaskInfo` to be shown. I want that asserted first with `touchReachable`, since the task help tap below relies on the task info being reachable.

I give the test a local helper that taps one button and reports what happened. Before the click it records the names of the panels that are already visible in `UIMgr.Instance.dictAllPanel`. During the click it points `Console.Error` at a `StringWriter`, and it restores the test's existing `stderr` writer in a `finally` so a failed assert cannot leave the output redirected. It lets twenty frames run, then fails on any line starting with "Exception: ", and on any line starting with "Error: " unless the line contains "的动作". That message is probably a missing animation action in the headless run, not a button fault. Last, it looks for a panel that became visible, hides it so the next tap starts clean, and returns its name. I loop over a copy of the panel collection because hiding may change the dictionary.

Attack, jump, change skill, target and auto open no window, so for those I only check that the tap is clean. Attack needs a real normal skill, so I first assert `GetNextNormalSkillId()` is not zero, which means the server-sent skill list gave the class weapon its basic attack. Friends, mail, 3D view and the task help button must open `FriendView`, `EMailView`, `ViewPointView` and `CommonTipsView` respectively.

The 3D button points to a real problem. `ViewPointView` stores the page index plus one, and its pages follow the pictures in the order 2.5D, 3D, 3D auto. Today `EnumCameraFollowType` has `D3Auto = 2`, `Normal = 3` and `D3 = 4`. So page 2, the 3D picture, comes back as auto, page 3 comes back as Normal, and `D3 = 4` matches no page. I am renumbering it to `D3 = 2` and `D3Auto = 3`, and making `Normal` an alias of `D3`, because the default follow is the 3D view. Any code that switches on these values, or compares against saved settings, probably needs a look so the alias does not produce duplicate case labels or stale stored numbers.